The form-scaling helpers and the quantity-rounding routine in this class are hard to read because they stack conversions that do nothing: a double converted to double again, an int wrapped in Convert.ToInt32, a font name that is already a string passed through ToString, and a quantity converted to double before formatting. The same noise appears in sibling files. I want these expressions reduced to their plain form so the arithmetic is clear, without changing any computed width, height, position, font size or rounded quantity.

The resize routines all compute a scaled height the same way. They convert the form's (or parent's) Height to double, multiply by objmain.Get_Mdi_Height(), divide by 746, convert that result to double a second time, and then hand it to Convert.ToInt32. The outer Convert.ToDouble receives a value that is already a double, so it is an identity call. The centering code sets frm.Left by passing the difference between Get_Mdi_width() and frm.Width through Convert.ToInt32 and then dividing by 2. Without the wrapper, that only compiles against an int property if the difference is already an int, so the conversion does nothing there either. The font line calls ToString on c.Font.Name, which is a string already. The quantity routine converts finalQty to double, formats it with "0.000", and parses the text back.

Nothing is broken here. The cost is readability. When every expression is wrapped twice, it is hard to see where rounding actually happens. In this code that matters, because Convert.ToInt32 on a double rounds half to even, and the comment about the font factor depends on exactly where each rounding step occurs.

My approach is to drop only the calls that are provably identities and keep every conversion that changes a type or rounds a value. The Convert.ToInt32 around the scaled height stays, because it is the rounding step. The separate Convert.ToInt32(temp) into frm.Height also stays, and so does the Convert.ToDouble on Height that forces floating-point division. For frm.Left, removing Convert.ToInt32 leaves plain integer division, which truncates just as before. I considered a broader rewrite, such as pulling the repeated scaling formula into a shared helper. I am not doing it here, because a pure simplification is easy to verify line by line and the routines differ in their starting sizes and in which dimensions they touch. The font-factor behaviour described in the comment, where a small parent yields 0, is a separate matter and this change does not touch it.

The quantity simplification depends on finalQty already being a double. If it were decimal or object, removing the inner conversion would either fail to compile or change how "0.000" rounds midpoints. I still need to check its declaration before relying on this. The same applies to Get_Mdi_width() and Get_Mdi_Height(): they probably return int, and the compiler will confirm that once the wrappers are gone.

The sibling files need the same treatment. Get_SYSDATE() is passed through Convert.ToDateTime before formatting, netsale is converted to double before formatting, and Get_strPosCode() is passed through Convert.ToString before the null-coalesce. Each of those simplifications also depends on the callee's declared type, so I will confirm each one rather than assume it. For the POS code, Convert.ToString of a null string returns null, so the `?? ""` fallback still covers the null case with or without the wrapper.

A test should pin the outputs before and after for a few representative inputs:
- a height whose scaled value lands exactly on .5, to confirm the half-to-even rounding is unchanged;
- an odd width difference for Left, to confirm truncation;
- a parent size that gives font factors of 1 and 2;
- a quantity of one third, which the comment says must still return 0.333.